The shop coin item display compares an item's lockType against bare numbers (0 for no job, 1, 2 and 3 for the three jobs) when deciding whether an item is job equipment and which job title image to show. These magic numbers should be replaced with the named job lock types so the code reads clearly and stays in step with the item data definitions.

Right now KachaObjectShopCoinType treats `itemData.lockType != 0` as the test for job equipment. It then maps jobType 1, 2 and 3 to "ImgTitleSoldier", "ImgTitleShooting" and "ImgTitleMagic", and any other value throws NotSupportedException. The numbers carry meaning only through a nearby comment. If the lock type values are ever renumbered, these call sites would go wrong without any warning. The project already has `Constants.ItemDataLockType` with Common, Soldier, Archer and Magician. I'll cast those members to int and use them in the comparison and in the switch cases. I'm keeping the switch on an int because `lockType` and the jobType parameter are ints, so changing the parameter type would spread further than needed.

I still need to confirm that Common, Soldier, Archer and Magician really equal 0, 1, 2 and 3. Otherwise behaviour shifts, and the comment about 1, 2 or 3 would also need updating. The default branch that throws stays as it is. A test should check that each named lock type maps to its title sprite, that Common counts as not job equipment, and that an unknown value still throws.